When the TELDARA driver runs under EVOware, subscribed live-data readers never receive job updates. Nothing keeps refreshing the job history, and nothing follows the scheduler's plan changes. Also, while EVOware is pausing, the adapter reports the system as suspending rather than suspended. Readers should see jobs as they change and get the correct paused state.

Right now job history is refreshed only when something calls UpdateJobHistory. The PlanChanged handler can be attached only if the scheduler planner exists when the attach happens. The EVO system probably gets its planner only after logon, which comes some time after the adapter starts. So attaching once at startup would usually find SchedulerPlanner null, and no plan changes would ever arrive. I'll add a Start method that the driver's background worker runs. It loops forever, attaches SPlanner_PlanChanged on the first pass where SchedulerPlanner is non-null, calls UpdateJobHistory, and then sleeps 2000 ms. A local flag makes sure the handler is attached only once. Each pass is wrapped in a try/catch that logs the error, so one failed update doesn't kill the worker.

The EVO system side must actually set the planner once the login window is gone. That is the companion change in IsLogonReady. Separately, the PAUSING UI state should map to SystemState.SUSPENDED. Tests should subscribe a reader, check that job publications arrive after logon, and check the state reported while pausing.